Across the DDPO versions, the advance-payment return type and the tax assessment type use unclear, inconsistent member names (DA/DE, Izplacilo/Zadrzano, IzRacuna, Item2, znesek, NU/NE, Odmera). Each meaning should have one clear name in every version, so the written flags are easy to check and cannot drift apart.

In this V003 writer, the VOV character (Šifra vračila odv.) comes from Bool1 of ReturnOfAdvancePaymentType compared with IzRacuna. The main V003 writer sets field 14 and writes "D" for Izplacilo, and "N" for Zadrzano. So the same fact is keyed by two different member names in one schema version. It is unclear whether IzRacuna and Izplacilo mean the same case. If they don't, this header flag probably disagrees with the D letter. Once the enums use Return and Compensation, this comparison should use Return. Then VOV is set exactly when the other V003 line writes "D". I am renaming rather than mapping version by version, because every serializer then reads the same way.

The enum definitions in each version's classes must be renamed, and every reference must follow. That includes the AssessmentOfTaxType checks, which become Group63To67 and Group200. Comments that still name Item2, NU/NE, or Izplacilo need a look. Tests should pin down three cases per version. Return sets VOV and writes "D". Compensation leaves VOV unset and writes "N". Any other value leaves both blank.